When several connector instances exist and one of them is created with a different base address, the older instances silently start sending requests, including login, to the newer server, because they all use the one shared HTTP client. Each instance should keep talking to the server it was created for. Instances created later may still share the client.

Right now the static `Client` is shared by every instance. The constructor replaces it when a new instance needs a different base address, and its timeout and JSON Accept header are set there as well. The client accessor that waits on `mySemaphore` and the login routine that posts to "api/account/login" both read the static property when they run. So an instance created earlier ends up following whichever instance was constructed last. That is exactly what the doc comment describes, and it is the behaviour I want to remove.

I'll keep the static as a cache for construction and give each instance a private `MyClient` that the constructor sets to `Client` at the end. The accessor and the login path then use `MyClient`. Making the client fully per-instance is the other option, but it would throw away the sharing that same-address instances probably rely on, so I'm not taking it. The doc comment needs updating to match. Other places in the file that still read `Client` directly need a look, because they would keep the old cross-instance behaviour. Replacing the shared client also leaves the old `HttpClient` owned only by the instances that hold it, and I'm not disposing it. A test should create two instances with different base addresses and check that the first one's client still has the first base address.